Several data-exchange steps no longer compile against the transporter: they send request actions under names it does not define, some send a request without a parameter table, and nothing offers a simple single-file FTP upload or a proxied HTTP download. Exchanges must build and reach the server again.

Today the transporter exposes `SendWWWRequest` only with an action and a `Hashtable`. Yet callers such as the login steps pass just the action. I am adding a one-argument overload that forwards `null`, rather than making every caller spell out `null`. An overload leaves the existing two-argument signature untouched. Many callers already pass `null` explicitly, so the two-argument body probably tolerates a missing table, though that path still needs a look. I am also adding two thin helpers. One uploads a file through `_FtpClient.TryUploadFile` with three attempts. The other downloads a URL with a `WebClient` that uses `_UserData.ConfigTable.ProxySettings.WWWProxy` and is disposed after use, so HTTP downloads respect the configured proxy.

The callers also need their action names mapped onto members that `EnumWWWAction` actually has, for example LOGIN to SHOPLOGIN and UnpackData to UNPACKINGDATAEX. One caller now uses `out Result`, so I still need to check that a matching overload exists. Tests should pin down three things: the one-argument call behaves like passing `null`, a download goes through the configured proxy, and an upload gets exactly three tries.